Merged sprite atlases draw wrong in several ways once sorting by depth is turned on. Sprites whose depths differ by less than 1 do not come out in depth order. An atlas that runs an update while disabled has no mesh when it is enabled again. Changing a sprite's pivot does not move its quad. A rotated sprite loses its depth. One of the two triangles in each quad faces away from the camera, so half of every sprite can be culled. All merged sprites should keep depth order, pivot and depth, and fully face the camera.

The depth comparer in LHMeshMerge2D returns the float difference cast to int. Any two depths less than 1 apart compare as equal, so fractional depths such as 0.6 and 1.2 do not get a stable larger-first order. Comparing the depths directly with CompareTo gives an exact result with no scaling factor to tune. OnUpdate sets _mesh to null while the atlas is disabled and returns. Nothing rebuilds it, so enabling later leaves the atlas with no mesh unless the caller remembers to call _initializeMesh first. I would rather have OnUpdate build the mesh when it finds it null than push that duty onto every caller.

In LHMeshChild2D, the pivot setter only marks isChangedUVs. A pivot change alone therefore never recomputes the figure or the transformed vertices. It also has to set isChangedFigure and isChangedTrans. The rotation path builds its TRS scale as a Vector3 from only x and y, which leaves z scale at 0 and flattens every rotated corner's depth to 0. Passing 1 for z keeps the depth, because the rotation is only around z.

In _setIndex the first triangle uses corners 0-1-2 and the second uses 1-2-3. With the child's corner order, these two wind in opposite directions, so one of them faces away. Making the first triangle 0-2-1 lets both wind clockwise as the camera looking along +z sees them. I keep the second triangle as it is.

The test should build a sorting atlas and run one update while it is disabled, then enable it. It adds three children at depths 0, 0.6 and 1.2, one of them rotated 90 degrees, and changes another child's pivot after the first merge. It then checks four things: the moved child's first vertex sits at its position, the rotated child keeps z 1.2, the merged mesh orders the quads by depth with the largest first, and every triangle has a negative signed area.